The window builds its time-stamped upload round in two places, once in the field initializer and once on re-upload, each with its own copy of the same format string. If one copy is edited and the other isn't, the two rounds will differ in format. There should be a single definition of how a round value is made.

Right now `uploadRound` is set from `DateTime.Now.ToString("yyyyMMddHHmmssfff")` in its initializer, and the re-upload handler writes the same expression again inside `Run`. After that it passes the new value to `localServices.reUploadupdate` along with `txtBatch.Text`, then calls `Upload`. Both places mean the same thing, as the field's comment says: one new value per run of the window and one per re-upload. I'll move the expression into a small private static helper. It has to be static because a field initializer can't call instance members.

Behaviour stays the same. The format, the millisecond resolution and the order of assignment, `reUploadupdate` and `Upload` are all unchanged. Nothing else in the file needs editing. There is little to test here. At most I'd check that the value has 17 digits and that a re-upload replaces the round before `reUploadupdate` receives it.